The view code-behind files pile up `using` directives that nothing references, and some point at namespaces that may no longer exist, so builds fail or throw warnings and the files are harder to read. Each view should declare only the namespaces it actually uses, and should still compile.

This view imports `Pegasus.Griffin.Models.ApiResponseModels`, `Models.WebRequestModels`, `Pegasus.ApiRequest.Response` and `Models.SwitchModels` on top of the namespaces it really uses, such as `Models`, `Models.ResponseModels`, `Recursos`, `ViewModels`, `Controls` and the popup services. The extra imports look left over from older request and response layers. If those namespaces have been removed elsewhere, the file won't compile. Even if they still exist, they add noise and risk ambiguous type names. I'm going to drop the four unused directives and leave everything else in the file as it is. I'm not turning on a project-wide analyzer, because that's a bigger decision than this cleanup.

The same cleanup runs across the other views. In those files, a bare `ResponseModels.ResponseResults` may need to be written as `Models.ResponseModels.ResponseResults` once the `Models.ViewModelModels` import is gone. I still need to check that no type in this file resolved only through one of the removed namespaces. The test is simple: the whole project should build with no new unresolved-type errors, and each affected page should still open and show its data.